When an alternative identifier is set for the print server, saving printer mappings still stores them under the computer's own name. They end up in the wrong row of the virtual servers table. Mappings should be saved under the same identifier the server registers with, so they stay attached to it.

Right now every call to UI.SavePrinterMappings passes Trim(My.Computer.Name) as the identifier. That happens in frmPrinterMappings, frmAddPrinterMapping and the several paths in frmMain. Once ServerSettings.AlternativniIdentifikator is set, RegisterPrintServers probably registers under that value. So the mappings write goes to a row keyed by the machine name, and the server's real row never gets them. My fix is to route every call through Current.GetPCIdentifikator, which should return the alternative identifier when one is set and the trimmed computer name when it isn't. I still need to check that it trims in both cases. Doing this in one place keeps the rule from drifting between callers, which it would if each call site tested the setting itself.

All the call sites in these forms need the same edit, and I should search for any other Trim(My.Computer.Name) passed as a server key. For the test, I clear NETCOM_VirtualServers, set the alternative identifier to "TISK-01", register, and add a mapping through frmAddPrinterMapping. Then I assert that the "TISK-01" row's Mappings contains IDReport="12".